The scene-building code for the levels, enemies, player weapons and bosses each carries its own near-identical helpers. Each has its own way to make a collider-and-body template, a particle effect prefab, and, in the level builder, a spawner tagged Spawn that only ever holds the basic enemy. The copies have already started to drift apart, for example in whether an effect gets a renderer or a particle system. I want one shared way to build these pieces, and spawners that can hold any enemy template, so every level and every character gets its objects built the same way.

The level builder has two private helpers. Effect(name, lifetime) creates a prefab through Engine.NewPrefab, adds a ParticleSystem and a TimedLife with the given lifetime. Spawn(id, position, range, count, delay) creates an empty named "Spawner " plus the id at the position, adds a Spawner, tags it "Spawn" and sets m_spawnerID, triggerRange, maxSpawns and spawnDelay. It always sets enemy to Enemies.BasicEnemy(). The level code calls Spawn for spawners 1 to 5.

The enemy builder has its own Prefab and Effect. The player builder has Projectile and an Effect that always adds a Renderer and adds a ParticleSystem only when asked. The boss code repeats the bullet setup inline. These are the same few steps written four ways, and they already disagree. I plan to put one template helper and one effect helper in Levels, and have every builder call them. The boss Effect keeps its parented branch, since that one attaches a child to an existing object.

For spawners I prefer Enemies.Spawner(id, enemy, position, range, count, delay) to keeping Spawn private here. Spawners are about enemies, and the enemy template becomes an argument, so a level can place bombers or other kinds without a second helper. Every current call passes Enemies.BasicEnemy(), so these levels build the same objects as before. The new helper has to keep the tag "Spawn", the "Spawner " plus id name, the position and all four fields, because the door, wall and event logic look spawners up by id and tag. The local Effect(name, lifetime) keeps its signature and only adds TimedLife on top of the shared effect. That works only if the shared effect still includes a ParticleSystem, which is probably the intent, but I need to confirm it.

The edge cases are in the differences that get flattened. The player's old Effect added a Renderer to every effect and a ParticleSystem only to the glow and grenade ones. After the change, impacts, explosions and the force field get whatever the shared helper provides. I need to check that Beam, Rocket and the force-field code don't read a Renderer from those objects. The boss bullet had no Renderer before. If the shared template adds one by default, that is a small change to check.

Tests should build each level and assert that spawners 1 to 5 exist with the tag "Spawn", the right id, range, count and delay, and a basic-enemy template. Effects from the lifetime helper should carry both a ParticleSystem and a TimedLife with the given lifetime. Player, enemy and boss bullets should keep their tags, layers, trigger collider sizes and gravity-free bodies.